The replay probe checks borrow constants whose names mean something else: a tolerance is written as EVENTS_TOLERANCE, and the expected impact-camera field of view as WALL_DISTANCE. Each check should state what it really expects, so that retuning an unrelated constant cannot silently move these checks' limits.

The crash slow-motion check accepts a trigger between t0 − 1.5 − EVENTS_TOLERANCE and t0. It also requires fovDuring to be within 0.01 of WALL_DISTANCE. The first is a fixed slack of a tenth of a second, and the second is the impact camera's field of view. Neither has anything to do with event tolerance or wall distance. The same borrowing happens elsewhere in the probe. WALL_DISTANCE serves as a 30 s real-time cap, DRIVE_SECONDS as a 12 m spawn offset, ENGINE_MIN_AUDIBLE_STEPS as a count of 10 corruption cases, and EVENTS_TOLERANCE as a 0.1 seek slack and dent threshold. So all of these sites change together, and their comments and messages must stop naming the constants.

I am writing the literal values 0.1f and 30f in place. Inventing new named constants for one-off expectations would just move the confusion somewhere else. I still need to confirm that EVENTS_TOLERANCE and WALL_DISTANCE currently equal 0.1 and 30. If they do, the outcome of every check stays the same. If they don't, this quietly changes what passes, and I should know that first. The test to pin down is that crash slow-mo still passes at speed 1 with the 30° impact FOV and the 0.1 s window. It should keep passing when either original constant is changed.